The cache-invalidation routines that look up the current data source are hard to read and review. To find the current source's kind and index they go through three accessors whose names (adgl, adgm, adgn) say nothing about what they return. The doc comments and inline notes repeat the same opaque names. Anyone checking the "skip when the kind matches and the index is below 2" logic has to look up each accessor first. These accessors should have names that say what they return: the current DSN manager, its kind and its index. The comments should use the same names, and behaviour must stay exactly the same.

Every Invalidate method in this file follows the same pattern. A cacheIdx of 0 or more goes straight to baqn. A negative cacheIdx triggers a lookup: the kind comes from adgm(adgl()) and the index from adgn(adgl()), cast to int. If the kind is eDSN_MEM or eDSN_ASCII and the resolved index is below 2, the method returns early. Otherwise baqn receives the resolved index. Sibling files use the same shape with different kind pairs: Cached_ASRepository and Cached_ASRepositoryProxy in one, DSN_DOCPM and DSN_PMOPM in another. The logic itself is fine. The trouble is that readers can't tell what adgl, adgm and adgn do without jumping to their definitions. adgn, for instance, just dereferences the AstDSNManager pointer as an AstDSNDefinitions.eIndex.

I'll rename the three to GetDsnManager, GetDsnKind and GetDsnIndex. The definitions live in the AstDSNManager region, where adgn is declared, and probably adgl and adgm sit nearby. Then I'll update every call site. The pattern repeats across many methods in several files, so a compiler-checked rename is the way to go, not hand edits. The comments need the same treatment. The summary and inline notes here name adgl, adgm and adgn, and the sibling files have notes such as "adgn(adgl())" and "separate call to adgl()". Leaving the old names in prose would undo the point.

The repetition suggests a tempting alternative: pull the lookup and the skip test into one shared helper. I'm not doing that here. The kind pair differs between files, so a helper would need parameters, and that is a structural change rather than a rename. A pure rename keeps the review trivial. Folding the two GetDsnManager() calls into one local is out for the same reason. A sibling file's comment explicitly notes that the kind and index come from two separate calls, and I don't want to change that ordering or count in passing.

The rename also reaches callers outside the invalidation methods. Other helpers take the manager as their first argument: adgs(adgl(), db_idx), adgv(adgl(), cacheIdx) and adgr(adgl()). Those calls become adgs(GetDsnManager(), …) and so on. I'm leaving adgs, adgv and adgr themselves unrenamed for now to keep the scope to the three accessors the invalidation code depends on. They are candidates for a later pass. I still need to search the whole project, including comments, for any remaining reference to the old names. Anything that looks members up by string would also break silently, so that needs a look too.

Edge cases stay as they are. The (int) cast on the eIndex result keeps only the low 32 bits, so a negative value would pass the "< 2" test and return early. A sibling comment already documents this, and the rename doesn't touch it. An explicit non-negative index below 2 is still passed to baqn for the skipped kinds, because the skip applies only on the negative path.

Since the behaviour must not move, a test should cover each method family with a few cases. A negative cacheIdx with a MEM or ASCII kind and an index of 1 should make no baqn call. The same kind with an index of 2 or more should call baqn with that index. Another kind with index 0 should call baqn with 0. An explicit cacheIdx of 0 or 1 should go straight to baqn without consulting the manager. Beyond that, a clean build is the main check that no call site was missed.